The game-screen code that decides whether an Earthquake power-up can finish a goal, and the DLC bundle helpers next to it, are hard to read. Almost every LINQ call and callback wraps its lambda in an explicit delegate cast, such as a cast to a Func of Cell and bool, often with extra parentheses that spread one predicate over several lines. The casts add nothing the compiler cannot work out, and they make the goal rules harder to review. The code should read as ordinary lambdas, with exactly the same behaviour, scores and return values.

The Earthquake evaluation walks through the goal types. For Tile it counts cells that are not on an edge, chained, iced, stoned or locked. For Ice it counts cells whose blocked value is 7 and that are not locked. For HiddenObject it gathers the armoured hidden-object cells, returns false if any is shielded, and counts dig cells outside hidden objects against the budget. For MatchAround it looks for unbroken cells and needs exactly one. For Cornerstone it asks GetCornerstoneGoalCompletionTarget for a shovel-able, unchained cell. Each predicate and projection is written as a lambda inside an explicit cast, for example a Func of IntVector2 and bool or a Func of HiddenObject and IEnumerable of Cell. That forces a pair of parentheses around the lambda, and in several places the closing brace ends in a run of parentheses.

The casts are not needed. Where, Select, SelectMany and Any on typed sequences infer the delegate type from the source element type, so a bare lambda binds to the same overload. The cast only repeats what the compiler already knows, and it makes small mistakes easy to miss, such as a stray parenthesis next to the Any call in the hidden-object shield check. I plan to drop every cast and its wrapping parentheses, and keep each lambda body, comment and ToArray, ToList and Count call as it is.

I do not want to go further and restructure the logic, for example by pulling the shield predicate out into a helper, even though the Tile and HiddenObject checks test almost the same conditions. Those two checks differ: Tile uses the chain level of the cell, and the hidden-object check uses c.GetChainLevel() == 1, and the results are combined with and in one place and or in the other. Merging them would risk changing behaviour in what should be a purely cosmetic pass. Score assignments that happen before the success checks, such as resultScore for MatchAround and the partial Tile score, also stay exactly where they are.

The places that need a closer look are the non-LINQ calls. GetCornerstoneGoalCompletionTarget gets a bare lambda, so I need to check it has no overload, for example one taking a Predicate, that would make the call ambiguous without the cast. In the DLC bundle code, CfgManager.ExecuteLocked gets a lambda whose branches both return a value cast to object, so Func of object should still be inferred. If ExecuteLocked is generic or has an Action overload, though, I have to confirm which overload binds, because the result is cast straight to int. FirstOrDefault keeps its explicit DLCBundle type argument, so that call is unaffected.

Related cleanup: after the casts go, the System import may only be needed for Func in some files. I should check whether it becomes unused. It probably stays for other uses such as Func elsewhere or Math helpers. The other bundle helper file gets the same treatment, so both files read alike.

Since nothing should change at run time, the main check is a clean build with no new ambiguity errors. Beyond that, the tests should pin down the Earthquake results for each goal type. That means the Tile and Ice counts against remainingSlots, including a negative remaining budget when desert pieces use up the count. For HiddenObject it means the early false when a cell is shielded, and the collect bonus added once. For MatchAround it means false unless exactly one unbroken cell remains, and for Cornerstone the chosen target. There should also be a test that the mutable-city bundle version falls back to 0 when the platform entry is missing or null.